When a multifeed (UDDS) sensor is on with its ignore zone, the multifeed sensors dialog does not show it as checked. Instead the sensor's button is marked Disabled and its graphic is left as it was. The user therefore can't tell that the sensor is active and may not be able to turn it off from the dialog. Such a sensor should appear checked, like a plain "on" sensor, and tapping it should switch it off.

InitializeSensorButton maps SensorOn to the check graphic and SensorOff to the empty square. Every other value, SensorOnIgnoreZone included, sets Disabled and leaves the graphic unchanged, and nothing there sets Disabled back to false. OnClick already draws an ignore-zone sensor as checked, according to the summary, so the dialog disagrees with itself. The direct fix is to treat SensorOnIgnoreZone like SensorOn when the button is initialised. I prefer this to adding a separate graphic for the ignore-zone state, because it matches what OnClick already shows. The catch-all that disables the button stays in place for any other value, and I'll update the summary comment to match.

The existing printing/dual-stacking test only opened the sensors dialog, confirmed it and waited for any UDDSSensorSelect. I'll change the job setup so the left sensor comes in with value 2, which I take to be the ignore-zone state; that needs checking against the enum. Before tapping, the test waits for m_bOKtoClick as well as Visible. It then finds m_pictureboxButton on m_multifeedsensorleft, converts the button's centre from screen to form coordinates, and taps there. After confirming, it asserts that the UDDSSensorSelect sent carries SensorOff. That shows the button was enabled, started out checked, and turned off with one tap.